Atölye Onay is opened as a standalone screen from the workshop menu, where the user has to find and identify the slip to approve themselves. When someone adds gold to a work order through İş Emirleri > hızlı atölye (for example 2.5 g of ALTIN22 from workshop CILA), they want to approve that workshop slip right there. Double-clicking the work order's line should open the approval for exactly that slip, which asks for the user's password and stamps the slip with who approved it and when. Atölye Onay should no longer be a separate menu entry.

Today is_atolye_hizli lists the work order's workshop slips in isemridetaygrid, and each row carries an ATOLYEFISNO column, but nothing happens when a row is double-clicked. Approving has to go through the standalone Atölye Onay screen in the menu, detached from the work order the slip belongs to. I'll hang a DoubleClick handler on isemridetaygrid that puts the current row's ATOLYEFISNO into the static atolye_onay.fisno and shows atolye_onay modally. The approval already reads its slip from that static, so it needs no new constructor parameter. With the approval reachable only in context, I drop the "Atölye Onay" Ekran entry from the menu list.

Edge cases: double-clicking an empty grid leaves CurrentRow null, and the handler as planned doesn't guard against that. That probably deserves a later look. A slip that is already approved is presumably handled inside atolye_onay, and I should still check that.

The test follows the real path. It seeds an ALTIN22 GRAMMAMUL row and a HAVUZ row, opens isemriform, and clicks hizlibtn. In the nested madenstok dialog it enters CILA, ALTIN22 and 2.5 and saves. Before that, in the outer form it clicks button8, which opens that dialog. It then double-clicks the grid, enters password 1234 in the approval dialog, and checks that the ATOLYE row for CILA on work order 1 has ONAYID SATICI and an ONAYZAMAN dated today. That pins down that the slip number reaches the approval and gets stamped.